If a third player's invitation arrives while a challenge match is already running on Android and the player denies it, the ongoing match loses track of its level. It should carry on and be left properly when it ends. Denying a stray invitation must not break the game in progress.

In AndroidGameCenterManager, the NO branch of the invitation dialog result declines the invitation through GooglePlayRTM, clears inviteId, and also sets currentMatchingLevel to null. That reset makes sense when there is no match, but Google Play also delivers invitations mid-match. Denying one then wipes the level of the challenge being played, so what happens at the end of the match probably no longer works. The fix is to stop touching currentMatchingLevel on decline. I still need to check that no other path relied on that reset to clean up after a denied invitation before a match.

In the challenge achievements tests, the fake peer needs a way to push an invite event from a third device ("p3", id "third") into the inbox. After the match has loaded the picked level, the test answers "Deny" and then plays the match as before. It should pin down that the timer still runs and the match is still left at its end.